Code across the WPF client, for example in the trip filter control, reaches shared application state such as the signed-in user, the WCF token, the service clients, the funding source list and the admin flag by casting the application object to `App` on every access. The casts are noisy and repeated, sometimes several times in one condition, and they make the filtering and service-call logic hard to read. The application instance should be reachable as `App.Current` with its real type, so call sites read cleanly. Behaviour must stay exactly the same.

In this control, the constructor builds its `TripFilterHolder` from the application's `SpaceTypes`, `FundingSourceList` and `TripOtherList`. The funding-source filter checks `User.PayeeIds` and `User.FundingSourceIds`. The Loaded handler reads `IsBrokerageUser` and `IsAdmin`. The zip-code methods ask the application for a `ReportingServiceClient` and pass `WCFToken` and `User.SVClientId`. Every one of these reads is written as `((App)App.Current)`. `App.Current` is reached through the base `Application` type, so the compiler only sees an `Application` until the cast is applied. One condition in `TripFilterControl_Loaded` repeats that cast three times.

Nothing is broken at runtime. The problem is readability and repetition, and it is spread over many files: the login/startup view, the funding-source view, and the charge control all have the same pattern. The fix is to give the `App` class a typed static `Current` that hides the inherited one and returns the same instance cast once to `App`. That change lives in the `App` class itself. I still need to confirm it there.

I could add a separate static helper or a local field in each control that caches the cast. A per-control field would keep the repetition, only in a different place, and caching could go stale if code ever reads state before the app is fully initialised. A differently named static property would work too. But shadowing `Current` means every call site only drops the cast and keeps the name it already uses, so the textual edit is mechanical and easy to check. Code that still writes `((App)Application.Current)`, like the `SetNavLinks` call in the startup view, keeps compiling and behaving the same, because it goes through the base class. I don't need to chase every such variant now.

The shadowing property must return exactly the object `Application.Current` returns; it must not create a new object or cache one separately. If it does, state set through one path, such as `HomePageSelectedDate` or `FundingSourceList`, would not be seen through the other. It also has to keep the static access pattern used from async completion handlers like `getZipInfoProxy_GetZipInfoCompleted` and the GetNowForClient callbacks. Those currently call the static getter and nothing more, so a plain static getter preserves their behaviour. Null semantics stay as they are: the `FundingSourceIds == null` checks in this control and in the funding-source view still guard the same cases, and I am not touching them.

Every file that uses the cast needs updating for consistency, and the project has to build cleanly afterward. Within this file that means the constructor, the payee/funding-source filter, the Loaded handler, and both report-service calls in the zip-info and `UpdateZipCodeGroups` paths. The edit must keep argument order in `GetZipInfoAsync` and `GetZipCodeGroupsAsync` identical: token, client id, then the zip list where there is one.

For tests, the key invariant is that `App.Current` and `Application.Current` refer to the same object. A simple reference-equality check, run where an `App` instance exists, pins that down. Beyond that, the funding-source filtering in this control should produce the same selected list for an admin, a restricted user, and a user with payee ids as it does today. An existing or new test over that filter, checking a restricted user with both `PayeeIds` and `FundingSourceIds` set, would catch an accidental change in logic during the rewrite.